When a contest's only photo is deleted and the carousel is left empty, the photo view stops behaving. Swiping or tapping the author area can throw, and related flows leave the UI stuck, such as a spinner that never hides or a disabled like button. With no photos, the view should quietly ignore swipes and taps, and errors should leave the UI usable.

Right now the view assumes there is always a photo at ImageIndex. The setup path calls RequestImage whenever ImageIndex >= 0, even when CountImages() returns zero. changeImage computes neighbours and animates without checking that any images exist, and the wrap-around neighbour math for an empty list likely fails. AuthorClicked reads photo.AccountID straight from Model.GetPos, which probably returns null once the photo is gone. I will guard each of these, checking for an empty list or a null photo and returning early, rather than clamping ImageIndex or rebuilding the model. The early returns make the empty state do nothing, and that is the outcome I want.

Two smaller leaks also need fixing. When photo loading catches an exception it swallows it silently, so waitView keeps spinning. I will hide it and stop it on the main thread from the catch. In the like path, when an error message comes back, likeBtn stays disabled, so I re-enable it before the alert appears. The test should open a photo, delete it, then swipe and tap the author area, and assert that no exception appears in the device output.